The stock-count "more" analysis report (盘盈) has no query of its own. It should list only the lines with a positive balance from audited count sheets. The listing must honour the user's date range, branch permissions and the usual filters, matching the sibling count-analysis reports.

RptPDSheetAnalysisMoreAppService derives from BaseReportAppService and only overrides GetSumSqlString, which returns an empty string because the report has no total columns. It never supplies the row query. The sibling reports (Less, Item, Det, Stock, Brand) are each getting their own GetSqlString built on the shared RptPDSheetAnalysisSql pieces. I'll do the same here and not hand-write the joins, so that the audited-sheet filter and the column set stay consistent. The query is LineColumns plus SumLines plus Where, with " AND q.balance_qty > 0" appended. Zero-balance lines are excluded, and Less takes the lines below zero.

The grant branch is null for operator 1001, or for branch 0000 when not logged in by area. Otherwise it comes from GetGrantBranch, the same way as in the siblings. The date parameter names differ between reports: Less uses @begindate, and I'm using @beginDate. Whether that matches the report's parameter definition still needs a look. A test should check that only lines with a positive balance appear and that branch filtering follows the grant.